The stage-start handler no longer compiles against the workflow notification service. Its calls to SendMessageDoStartStage and SendNotification pass named arguments: itemId, iDRoute and iDObject. The service's parameters no longer carry those names. There is also probably a local name in the multitask branch that clashes with another local in the same method.

The handler needs to build again without any change in behaviour. The same route and route item ids must reach the same notifications: nt46_multitask_performed after a multitask starts, and nt1_TaskConsider otherwise. Until it builds, the workflow project, and everything that depends on it, is blocked.

There are four places in the handler that notify after a route item's state changes. The first two are the multitask branch and the plain-task branch, and each runs only when the status command returns a non-zero result. The other two are the Performing and Agreement cases. Each place calls SendNotification and names its arguments iDRoute and iDObject. The two status-change branches also call SendMessageDoStartStage with itemId. The service now expects other names: idItem for the item, and routeId and stageId for the notification. The compiler therefore rejects these named arguments. I'll confirm those names against the service before editing.

I want to keep the named-argument style and not switch to positional calls. Both parameters are ints, so the names are what stop routeId and routeItemId from being silently swapped. In SendMessageDoStartStage, itemType stays positional after a named first argument. That is only allowed while idItem is still the first parameter, so I have to check the parameter order too, not just the names. routeItemId goes to stageId, not to some other id slot. That matches what iDObject carried before, because here the object is the stage being started.

In the multitask branch, CheckMultiTask runs even when the state change returned zero. Only a result of 1 builds a StartNextStageInternalCommand with StagesTransitionTypes.Direct. That local is called startNextStageCommand2, and I'll rename it to startNextStageCommand3. The likely reason is that a startNextStageCommand2 already exists in an enclosing scope of the same method, and C# does not allow that. I'll check the rest of the method to make sure the new name is free. The command itself and its arguments stay as they are.

Nothing about control flow changes. The non-zero checks, the early returns and the notification types all stay the same. It's still worth a search for other callers that use the old argument names, since they would break in the same way. A test should check three things for each of the four paths. First, SendNotification receives the expected notification type, with routeId as the route and routeItemId as the stage. Second, SendMessageDoStartStage gets routeItemId and itemType only when the status result is non-zero. Third, the next stage starts with a Direct transition only when CheckMultiTask returns 1.